The end-to-end job tests drive realtime conversation lists and group creation through the shell, but nothing checks job 53: a group owner editing the group notice. A regression there would go unnoticed, because the notice could appear saved in the UI without ever reaching the server. I want a shell-level test where a new user creates their own group, edits its notice, saves it, and the server's stored group ends up with that notice text.

The conversation test class in the "Jobs" collection already covers jobs 13 and 48. The group-creation test shows the pattern. It starts a world, makes a new user and a peer, accepts the friendship, refreshes contacts, then runs OpenCreateGroupDialogCommand, ToggleCreateGroupMemberCommand and SubmitCreateGroupCommand. For job 53 I reuse that setup with a group named "Mine" so the shell user is the owner. I wait until SelectedConversation is that group (ChatType 2, Name "Mine") and CanEditGroupNotice is true. Waiting on both matters: if the edit command runs before the shell knows the user owns the group, it would probably be a no-op and the test would fail for the wrong reason.

Then I run StartGroupNoticeEditCommand, set GroupNoticeEditText to "meet at 8", and run SaveGroupNoticeCommand. I assert against the server store, not the view model, because the point is that the save reaches the server and is not just reflected locally. I parse the conversation's TargetId as the group key and read Store.Groups under Store.Gate, since the server probably mutates that dictionary on other threads. The save is asynchronous, so I poll with UntilAsync instead of checking once. I update the class summary to list job 53. No production code needs to change unless the test exposes a bug.